Some setup code spells out full namespaces inline, such as the System.Windows.Media.FontFamily casts in the page that builds status text blocks, even where a short name would resolve. This noise makes the code harder to read. The wanted outcome is shorter type names with identical runtime behavior.

In the page, the two helpers that build the success and error TextBlocks cast FindResource("FontDMSans") to System.Windows.Media.FontFamily. The same method bodies already use the short names Brush, SolidColorBrush and Color, so a using for System.Windows.Media is probably in place and FontFamily should resolve. The one thing I still need to check is that no other using brings in a second FontFamily, for example System.Drawing. If one does, the short name would be ambiguous and the full name has to stay. I leave the fully qualified System.Windows.Thickness alone because it is not part of this cleanup.

The installer service gets the same treatment. I swap its System.Windows.Threading using for System.Threading.Tasks and shorten the inline Task spellings. That assumes nothing there still uses a Dispatcher type, which I should confirm with a build. No test is needed beyond a clean compile and both message styles still rendering in DM Sans.